The loop that turns each variable-table entry from the OpenPCS online server into a typed variable object uses a loop variable named `OneAbb`. The name is cryptic and tells a reader nothing about what it holds. Anyone maintaining the type switch has to look up the loop header to learn that it is a `tPADT_VarTab_Entry`. The variable should get a descriptive name that says it is a variable-table entry, so the mapping code reads clearly. Behaviour must stay exactly the same, including the error text built for unsupported types.

Right now the code walks `VariablesListFromOpenPCSOnlineServer` when that list is not null, with a foreach whose loop variable is `OneAbb` of type `tPADT_VarTab_Entry`. For each entry it resets `OneVar` to null and switches on `wType` against the `TypeCodes` values BOOL, UINT, UDINT, INT, DINT, REAL, ULINT, LINT and LREAL. Each case builds the matching typed variable, such as `VariableBool` or `VariableUInt16`, from `bstrInstancePath`, `wSize` and `wType`. The default case appends " Variable ", the instance path and " can not be shown to CDA " to `strErrorMessage`. After the switch, a non-null `OneVar` is used further on.

The problem is readability, not behaviour. It is unclear what `OneAbb` is meant to abbreviate. The same name appears in every case of the switch, so a reader meets it about thirty times without learning anything from it. The type, `tPADT_VarTab_Entry`, already says what the thing is: one entry of a variable table. I'll rename the loop variable to `varTabEntry`, which mirrors that type name in camelCase.

I'm keeping this to a pure rename. The repeated `varTabEntry.bstrInstancePath, varTabEntry.wSize, varTabEntry.wType` argument triple across nine cases suggests pulling those fields into locals or a helper. Doing that would widen the scope beyond naming and make the change harder to check at a glance. `OneVar` also has the same PascalCase-for-a-local style, but it is declared outside the loop and used after the switch. Renaming it would reach code beyond this block, so I'm leaving it for now. Switching to `var` in the foreach would hide the entry type, which is useful context here, so the explicit `tPADT_VarTab_Entry` declaration stays.

Things to watch: every reference inside the loop body must move to the new name, including the default branch's string concatenation. A leftover `OneAbb` would fail to compile, which is at least loud rather than silent. I need to confirm that nothing later in the loop body, past the `if (OneVar != null)` check, still uses the old name. I also need to make sure `varTabEntry` does not shadow or clash with any other local or field in the method. The null guard on the list, the reset of `OneVar` per entry and the exact error-message text all stay as they are.

Since the build is unchanged in behaviour, a test should just pin down the existing mapping. A list with one entry per supported `wType` should yield objects of the matching variable classes, each carrying the entry's instance path, size and type. An entry with an unsupported type should leave `OneVar` null and add " Variable <path> can not be shown to CDA " to `strErrorMessage`. If such tests already exist, a clean build with them passing is enough.